Cloning an RDFormat carries over usage state such as the owner-created-manually flag, the artificially-attached and from-cell/from-component markers, the temporary flag and the undo string. A clone stored by another element then looks borrowed rather than owned. Clones should contain only copied styles, so they register like any format the element owns.

Right now Clone creates a new RDFormat, clones the cell style (passing iWithSubObjects through) and the text style when present, and then copies a set of flags: OwnerElementCreatedManually, CanEditTextStyle, CellFormatIsArtificiallyAttached, isCellStyleFromCell, isTextStyleFromComponent, IsTemporary and UndoString. These flags describe how and where the source format is used, not what it looks like. When an element stores the clone as its own format, it inherits markers like "artificially attached", "from cell" or "temporary". Code that checks those markers will probably then treat the clone as borrowed or skip registering it. I want to drop all of those assignments so the clone keeps only its styles, and update the doc comment to say so. Owner, Guid lists and merged formats were already left uncopied.

Keeping the flags and having each caller reset them afterwards would spread the same fix across every call site. Every caller of Clone still needs a look, because any of them that depended on the copied flags, for example IsTemporary or CanEditTextStyle, will now get the defaults of a new RDFormat. A test should clone a format that has these flags set and check that the styles are cloned while the flags and UndoString hold their defaults.